In the Wp8 plugin namespace, `IVideoClipMgr` and the video-clip delegates (and likewise `IStoreMgr` and `StoreDataLoadEvent`) are each declared in two separate files, which clash. Each type should have one declaration, keeping the JSON-format documentation, so the shared and Windows-specific code build together.

Right now this file declares `VideoClipAvailableEvent` and `VideoClipCompletionEvent` itself, with doc comments on the JSON payloads, plus a full non-partial `IVideoClipMgr` with both events. A second file declares the same interface again, with `SetVideoClipAvailable`, `StartShowingVideoClip`, `StartLoadingVideoClip` and the events. A third file declares the delegates again. When both are compiled into one namespace, the duplicate types collide. The store side has the same problem with `IStoreMgr` and `StoreDataLoadEvent`.

I'll make `IVideoClipMgr` partial in both places. This file keeps the events, the other file becomes an empty partial shell, and the delegates live only in the shared delegate file. Guarding one copy with conditional compilation would also work, but the definitions would keep drifting apart, so I prefer a single source. The JSON-format comments move onto the surviving delegate declarations so they aren't lost. `IStoreMgr` gets the same partial split, and the store file drops `StoreDataLoadEvent` while keeping `BuyCompleteEvent` and `BuyFailEvent`. Where the store members end up probably still needs a look. The check is a clean build with every file included and implementers still satisfying the combined interface.